When the same drawing's thermal bridge report is exported more than once with one report writer, the XML keeps the PsiDetail entries from earlier exports as well as the new ones. The picture resource file can also keep stale bytes from a longer earlier file. Each export should produce only the current details and pictures.

The XML document is built once per WriteXmlOutput instance, and the class comment says each call to TransferToXmlFile adds more PsiDetail elements to the same root. The method already clears reportPictures at the start, but it never clears XmlProtocol. So a second export writes the old details again with the new ones appended. I will remove the children of XmlProtocol at the start of each call but keep the first one. That first node is probably the header or declaration set up when the document was created, so I strip only from LastChild while more than one child remains. I am not rebuilding the document, because it is created once per instance. That first-node assumption still needs a look against the constructor.

The resource file is opened with FileMode.OpenOrCreate. That mode does not truncate, so writing a smaller picture set over an older, larger file leaves trailing garbage after the new data. A reader following the count-then-entries layout might not notice, but the file is wrong, so I switch to FileMode.Create. A test should export twice on one instance and check that the XML has only the second run's details. It should also check that the resource file length matches the second picture set.